The PDF navigation view does not build cleanly. It imports the admin views namespace and statically imports from LayoutAdminView only so that the page-layout-mode handler can name its tap event args through SyncfusionViewBase. The PDF view should compile without depending on admin-view code.

At present SyncPDFNavView pulls in designIT7.Views.AdminViews and does a static import of LayoutAdminView. Its PageLayoutModeChanged handler takes a SyncfusionViewBase.ItemTappedEventArgs, and those imports exist only so that name resolves. That ties a PDF view to an admin layout type it has no real use for. Elsewhere in this cleanup, stale usings are being stripped across many files, so this coupling is probably among the references that no longer resolve or are no longer wanted. I will drop both imports and declare the parameter as plain ItemTappedEventArgs.

Before I do, I still need to check which ItemTappedEventArgs that name binds to. It has to be the type the XAML-wired list control actually raises, probably the Syncfusion list view's type. If it is not, the event hookup fails at load or build time. The handler body reads the view model from BindingContext and stays as it is. A test should tap a layout-mode item and confirm that PdfViewerViewModel receives the mode change.